The bubble chart renderer does not compile for the MAUI and Xamarin targets. It relies on WinForms and GDI+ helpers that turn chart fills and stroke pens into System.Drawing brushes and pens, and those helpers do not exist on the mobile platforms. Bubble drawing, including the highlight outline, needs to build and render the same way on MAUI and Xamarin as it does on the desktop.

Right now the bubble renderer imports IxvoTran.Common.WinForms. For each bubble it turns EffectiveFill into a GDI brush with CreateGdiBrush, using the bubble's bounding rectangle, and turns EffectiveStrokePen into a GDI pen with CreateGdiPen. Both sit in using blocks so they are disposed. The hit or highlight path also wraps context.CreateHighlightPen() in a using. On MAUI and Xamarin those GDI conversion helpers are unavailable, so this file cannot be built for those targets.

The sibling bar, stacked bar, radar and polar renderers are getting the same treatment, so I'll follow that pattern. I'll guard the WinForms import with #if !MAUI && !XAMARIN. Under MAUI || XAMARIN I'll pass the fill directly to FillEllipse and assign the stroke pen and highlight pen to plain locals, so the existing DrawEllipse statement stays shared between both branches. I'm choosing conditional compilation over a shared abstraction layer to stay consistent with the other renderers and to leave the desktop path untouched.

One thing to check is whether the platform Pen type there is disposable. If it is, dropping the using could leak on mobile. The geometry, which is size taken as value index 2 times two and centered on the point, stays identical. A test should verify that bubbles and their highlight outlines render at the same positions on each target and that the desktop build still disposes its GDI objects.